The LiteDB data-access helpers are hard to read because their local variables and parameters have misleading or inconsistent names. The connection-name parameter is misspelled "examole_name". A collection handle is called `sql` although it is not SQL. Lists take singular names such as `id`, `config` and `exampleName`. Some parameters use PascalCase, and the endpoint seeding code numbers its locals `data` through `data10`. I want these names to be clear and consistent, with no change in what any method does, so the storage code is easier to review and maintain.

This class wraps LiteDB for several record types: connection configs, database info, backups, cloud endpoints and debug tasks. The logic is fine, but the naming works against the reader. In the SqlConnConfig methods the collection from `liteDb.GetCollection<SqlConnConfig>()` is held in a variable called `sql`, while the other regions already call it `db`. `GetSqlConnConfig` takes a parameter misspelled `examole_name`. Several methods take a `List<Guid>`, `List<string>` or `List<SqlConnConfig>` under a singular name like `id`, `config` or `exampleName`, so `id.Contains(c.id)` reads like a comparison of two scalars. `DeleteOutDbInfo`, `DeleteBackUpInfo(DateTime)`, `GetEndPoint`, `DeleteEndPoint` and `GetDebugTaskCount` take PascalCase parameters. In `DeleteBackUpInfo` that gives `c.CreateTime > CreateTime`, where the property and the parameter are hard to tell apart.

I rename only identifiers. In the SqlConnConfig region the collection becomes `db`, to match the rest of the file. List parameters become plural: `ids`, `configs`, `exampleNames`. The PascalCase parameters become lowercase. In `CreateBackUpPath`, `ySymbolList` becomes `removabledrives` and `pan` becomes `drive`. Both old names are unclear, and the code actually holds removable-drive names and the chosen fixed drive. The XML doc `param` names and the inline comments that mention the old names change with them, so the docs still match the signatures.

The endpoint seeding method has ten near-identical blocks, each with its own local from `data` to `data10`. I could fold them into a table-driven loop, and the repetition invites it. I keep this to a rename, though, and give each block a local named `endpoint`. Each block is a separate `if` scope, so the same name in each one compiles, and the behaviour is unchanged: one `Count` check per endpoint name, then a single Insert of whatever is missing. A restructure can come later on its own.

One spot needs more than a rename. In the BackUpInfo query method, the null check is written `(object)query == null`, and a comment explains that the cast avoids any `==` operator defined on `Query`. I simplify it to `query == null`. Before I do, I need to confirm that the `Query` type in use defines no equality operator that handles null differently. If it does, the simplification changes which branch runs, and I keep the cast. Everything else in the class is a pure rename.

Renaming parameters is source-compatible for positional calls but breaks any caller that passes arguments by name, such as `examole_name:` or `BucketName:`. I search the solution for named-argument uses of these methods and update them in the same change. Because parameter names are not part of a method's binary signature, anything already built against the old names keeps working without a rebuild. No method names or return types change.

Tests should show that behaviour is untouched. `GetSqlConnConfig("")` still finds the record stored with a null `ExampleName`. `DeleteSqlConnConfig` and `DeleteBackUpInfo` with an empty list remove nothing. `DeleteBackUpInfo(DateTime)` keeps the record created exactly at the given time and removes only later ones. `CreateBackUpPath` still returns the fixed, non-removable drive with the most free space, followed by "TALLENEXBackUp\\". The endpoint seeding still inserts each missing endpoint once and inserts nothing on a second call. `GetDebugTaskCount` still returns -1 when the read fails. The backup query with a null query still returns all records newest first.